Clean up redundant pointer casts and temporaries in the destroy, deleting-destructor and set-copy helpers of Module1. Calls to delete and cxf, and the returns from deleting destructors, currently cast typed pointers to void* explicitly. The set-copy path also keeps a second local that only aliases the freshly allocated tree. These casts and the extra variable add noise and make the cleanup paths harder to read and audit. The wanted result is simpler code in these spots, with exactly the same behaviour: the same objects are destroyed and freed under the same conditions.

Several routines end the same way. The EventTransactionManager destroy and reset paths call EventTransactionManagerDestroy and then delete((void*)manager). The deleting destructors for FailureResolution, ProxyLink, the nb-adjusted ProxyLink and SetTree free self when bit 1 of flags is set and return (void*)self. Every one of those casts converts a typed pointer to void*. C# does that implicitly in unsafe code, so the casts do nothing, and dropping them keeps both the argument passed to delete and the value returned exactly the same.

The set-copy routine is the only place that needs care. It allocates tree through cxg(1u, 20u, 0), copies it into allocated, and in the finally block frees allocated with cxf when constructed is still false. Before I replace allocated with tree, I need to confirm that nothing inside the try block writes to tree. If something did, the finally block would free a different pointer, though the value stored into self afterwards would stay the same. From the code around it, tree is only read before it is stored into *(int*)self, so the alias adds nothing and the cast on the cxf argument goes along with it. The ordering stays as it is: cleanup runs only on failure, and self stays cleared because it is zeroed first.

I'm not changing anything else. The stored (int) pointer truncation and the flag tests are outside this cleanup. There is no new behaviour for a test to cover, so the useful check is the existing one: a deleting destructor frees memory only when flags has bit 1 set and always returns self, and a copy that throws part-way through frees the partly built tree exactly once.